The debug routines that wipe out every mobile unit and every battle building stop compiling now that a Damage carries a damage type as well. They should build again and still kill everything in one hit, without that hit counting as any particular kind of damage.

Two coroutines in this battle code kill things outright. One goes through the mobile units and the other through pBuildingList. Each builds a Damage of 1,000,000 from UnitCategory.DefenseBuilding, with AttackType.Ranged for units and AttackType.Destructive for buildings, then calls ReceiveDamage and yields a frame. The Damage constructor now takes a damage type as its fourth argument, so these three-argument calls fail. I'll pass DamageType.None in both places. These kills are meant to be neutral and are not tied to any element or effect, and None keeps them from setting off type-specific reactions.

I'd rather not give the constructor a default value, because then callers elsewhere could quietly leave the type out. It still needs a look whether ReceiveDamage does anything different for DamageType.None, such as scaling it or skipping it, because that could keep the huge amount from being lethal. A test should check that both routines still leave every unit and building dead.